The V2 value-list mapping breaks when the Firmenbuch response has no FBURKT, FBGELD or FBTTXT section. Each guard checks the same inner element twice and never checks whether the section itself is present. A response without one of these sections should just leave that list empty, or leave it unset, and the rest of the mapping should still go through.

Today the V2 mapper guards register entry types, currencies and text blocks with conditions like `xmlDoc.FBURKT.isSetURKTElement() && xmlDoc.FBURKT.isSetURKTElement()`. The same check runs twice. The container itself is never tested, so if `FBURKT`, `FBGELD` or `FBTTXT` is missing, the first call probably dereferences null. The repeated clause looks like a slip where the first half was meant to test the container. The parent object exposes `isSetFBURKT()`, `isSetFBGELD()` and `isSetFBTTXT()`. I'll make the first operand the container check and the second the inner element check. The short-circuit `&&` means the inner call is only reached when the section exists. I prefer this over null-conditional operators because it matches the generated isSet API used everywhere else.

V3 has the identical pattern and gets the same fix. The neighbouring V1, V3 and V5 key-value builders also leave trailing null slots in arrays sized to the input count, and they need trimming as well. Tests should feed a response missing each section. For currencies, the result should be an empty array. For text blocks, the property should stay unset. A present section with repeated currencies should still give distinct, sorted codes.